Two button handlers in the employee salary base form use local variables with meaningless names. In the popup handler the timekeeping filter is held in `str`. In the "all employees" edit-list handler the saved window title is held in `text`. A reader has to trace each variable back to its assignment to learn what it holds. The maintainer wants both locals given descriptive names so the handlers can be read on their own. Nothing else should change: every call, argument, title string and the reload logic must behave exactly as before.

In btnPopup_Click the local starts empty. When reportOptionOne is not empty, it is filled from Pr_Timekeeping_Type.Get_Filter_From_TimeKeeping_Type. It is then passed to the FrmPr_Employee_Salary_Base_Edit constructor as the filter argument. In the edit-list handler, the local saves frmEditList.Text, the title then gets " - [ALL]" appended, and after the dialog closes the saved value is written back. Neither name, `str` or `text`, says what it holds, and `text` is easy to mistake for the Text property it mirrors.

I'll rename them to timekeepingFilter and originalTitle. The names describe the value's role rather than its type. I'm keeping this a pure rename. I could also tidy the odd `Convert.ToInt32("1") != 0` style booleans or the discarded out parameters, but that would change the shape of calls whose intent is unclear. It would also mix a behavioural-looking change into a naming one, so I'll leave those alone.

The edge cases to check are scope and shadowing. Each new name must not collide with a field, property or other local in the class. In particular, originalTitle sits inside a try block, and I want to be sure nothing else in that scope uses the name. Both variables are method-local, so no other file should need changes. No new test is really needed. The existing behaviour to pin down is that the edit form receives an empty filter when no type is set. The edit list's title should also read with " - [ALL]" while the dialog is open and return to its original value afterwards.